Several grid screens (parcelamento, boletos of a conta a receber, late-fee and interest lists, and the proventos/descontos/tributos/itens/favorecidos grids) each build their text columns their own way. Amount columns should be formatted and right-aligned the same on every screen.

Today ParcelamentoView, the boletos view and the juros/multa view each loop over tuples of property, title and format. Each builds a DataGridViewTextBoxColumn inline and picks MiddleRight when the format is "#,##0.00", else MiddleLeft. None of them set the column Name. The view with the proventos and other grids has its own private coluna helper instead. So the same rule lives in four places and can drift. I want one public static helper on FormularioSimples, since the screens already lean on that class. Each view gets it through using static, so the calls read as plainly as the old private coluna did. Then the loops and that private helper can go.

Two behaviour details need care. The helper sets Name as well as DataPropertyName. Non-amount columns get NotSet, not MiddleLeft, so they take the grid's default alignment, which is probably still left. Date columns still pass "dd/MM/yyyy", and an omitted format is now null rather than "". A test should pin Name, DataPropertyName, Format, and MiddleRight only for "#,##0.00".